The editor input code does not build. Several members that the editor already calls, or that add-in code expects, are missing: the selection calls that take a filter (GetSelection with a filter, SelectAll with a filter, SelectWindow, SelectCrossingWindow, SelectCrossingPolygon, SelectWindowPolygon, SelectFence), the internal prompt routine, and the helpers that register input-context events. The full public selection surface should exist and compile, so that callers can reference it now. Real behaviour can follow later.

Right now the editor's filterless overloads delegate onward. GetSelection(options) returns GetSelection(options, null), and SelectAll() returns SelectAll(null). The input-context event accessors call removeInputContextEvent(536870912), and presumably the matching add call too. None of those targets are defined, so the class fails to compile. DoPrompt(PromptOptions) is probably referenced from the prompt options or event code elsewhere. The other pieces in this area, such as the jig Acquire* overloads, are being filled in the same way.

I am adding each missing member with its proper signature and a body that throws NotImplementedException. I am not rewriting the delegating overloads to throw, and I am not removing the callers. Keeping the delegation means the filterless forms stay correct once the filtered forms are implemented. It also keeps the public shape that add-in code expects. Making the event helpers private and DoPrompt internal keeps them out of the public surface. The helpers take a long, and the int literal 536870912 widens to it without trouble. Silently returning a default result is the other option, but it would hide the gap from callers, so a loud exception is preferable.

There is one overload subtlety. GetSelection(options, null) resolves cleanly because only one two-argument GetSelection exists. SelectAll(null) also resolves, since the other overload takes no arguments. However, a bare GetSelection(null) would now be ambiguous between the options and filter overloads, so any such caller needs a cast. That still needs a look across the project.

A test should pin down three things. First, the assembly compiles. Second, each new selection method throws NotImplementedException. Third, the filterless GetSelection and SelectAll surface that same exception through their delegation.